Undoing or redoing the first step of Separate or Dissolve should restore or remove the original object exactly once. Today that step's undo entry is opened under the "deleted" type while the removal itself is also recorded for undo and redo. I want the entry opened under a general type, as the other tools are being moved to, so replay follows what actually happened to the object.

In both the separate and the dissolve paths, the first step opens an undo entry with UndoManager.UndoType.Deleted. It then calls doc.Remove(subject, Document.UndoMode.UndoAndRedo) and closes the entry. The remove call already records the removal, so the entry's declared type says the same thing a second time. The replay code in the undo manager switches on that declared type. I am reworking that replay so a Deleted or Inserted entry checks each object: if it is still in the document, it is taken out; otherwise the stored object is re-inserted. Keeping a hard-coded Deleted here would tie this step to one fixed direction. So I open the entry as Normal instead, which is probably normalised to a changed-style entry, and let the recorded removal decide the outcome.

The second step, where the parts are inserted, is not part of this change. The roof-conflate tools and the wall trim get the same kind of retagging. A test should separate an object, undo once, and check that the original comes back with no duplicate and no leftover parts. It should then redo and check that the original is gone again. The same checks apply to dissolve.